In the arcade task panel, pressing the keyboard arrow keys does nothing when the panel is not already in keyboard mode, so players cannot begin navigating with the keyboard. The first directional press should switch the panel to keyboard navigation and act on that press right away.

Right now the update handler returns immediately whenever `usingKeyboard` is false. That means no keyboard input is ever read in that state, so the four UI move actions cannot trigger keyboard navigation themselves. Something else probably sets the flag, but I still need to check where. Until that happens, arrow presses are silently dropped, which is the behaviour players hit.

Rather than look for the code that sets the flag elsewhere, I'll detect the switch here. When the flag is false, I set `usingKeyboard` from whether any of `KB_UI_MoveRight`, `KB_UI_MoveUp`, `KB_UI_MoveDown` or `KB_UI_MoveLeft` is pressed this frame. I return only if none is. Because execution then falls through to the existing direction checks, the same press also moves the selection, so the player does not need to press twice. If other code clears the flag again, for example when the mouse is used, the flag just flips back on the next arrow press, and I should confirm that. A test should check two things. From a non-keyboard state, a single arrow press sets the flag and moves the selection in the same frame. With no arrow key pressed, the flag stays false and nothing moves.